On Mono, every exchange with the drive over the serial port ends in a timeout. The device answers, but the application never notices the reply. The time-out flag gets set and the time-out counter climbs on every command, so the program cannot talk to the drive at all when it runs under Mono. The same binary should work under both runtimes. Under Mono, replies should be read and parsed the same way they are on .NET, and the existing time-out limit should still apply when no answer comes.

Today the sending side waits for an answer by blocking on ewh_SynchroThread.WaitOne(this.TimeOut). Only the Reception handler sets that event. Reception is wired to the serial port's DataReceived event. It reads into BUFCOM at Idx_BufCom, bounded by the free space in Cpt_BufCom, then runs PtrFonction_Analyse. When FL_AllIsDone is set, it rewinds the buffer indices and signals the waiting thread. If the reply arrives split across several events, each event parses its piece until the terminator shows up.

Mono's SerialPort never raises DataReceived. The read-and-analyse code never runs, the wait always expires, and FL_TimeOutError is set and _cptTimeOut incremented on every exchange. The device is fine; nothing is draining the port.

I want a single code path that reads and analyses, whatever triggers it. So I'm moving the body of Reception into its own method, Lecture, which takes the SerialPort. Reception keeps its check for SerialData.Chars and then just calls it. Under Mono, the waiting thread does the reading itself. It waits on the event in short slices, and whenever BytesToRead is above zero it calls the same routine. It gives up once the deadline, worked out from this.TimeOut, has passed. On .NET the wait stays exactly as it is.

I could have added a Mono-only polling thread or a timer to stand in for the event. That would put a second thread on the buffer indices and on the analyser state. Polling from the waiting thread keeps things simple, because Lecture still runs on only one thread at a time. I'll detect the runtime once, in a static flag based on whether Type.GetType("Mono.Runtime") resolves. A configuration switch is another option, but it would be easy to get wrong on deployment.

Edge cases:
- Lecture still sets ewh_SynchroThread when the reply completes, so the polling loop exits through the WaitOne check and returns true.
- A reply that completes just before the deadline is still accepted. The deadline is only checked after that iteration's read.
- The deadline uses DateTime.Now. A clock change during a wait would stretch or shorten it; that is probably acceptable at these durations.
- On .NET, if DataReceived ever fired on Mono too, two readers could overlap. The flag only decides whether the waiting thread polls; Reception is still wired to DataReceived and calls Lecture whenever the event fires, so that could still happen.

For tests, I'd fake a port with pending bytes and check three things: a reply that arrives in several chunks is assembled and wakes the wait, a silent port returns false after roughly TimeOut, and the .NET path still relies only on the event. The shared code still needs a look to confirm that BytesToRead and Read behave the same on both runtimes.